Two snippet problems need fixing. First, pressing Cancel in the snippet editor does not undo edits: changes made in the dialog stay in the app's snippet list anyway. Cancel must leave the snippets exactly as they were. Second, running a snippet on a profile that is not yet connected sends the command while the new session is still setting itself up (root login, folder reporting), so the command gets lost or mixed into that setup. It should run only once the shell is ready, and it should still run even if the shell never reports its folder.

`EditSnippets` hands `Snippets` itself to `SnippetEditorWindow.Edit` and treats getting the same reference back as "cancelled". But the editor changes the objects in the list in place, so after a cancel the items are already edited even though nothing gets saved. I don't want to rework how the editor handles cancel. Instead I pass it a list of fresh `SshSnippet` copies carrying Id, Name, Command and OwnerProfileId, and compare the result against that working list. I still need to check that those four are all of the snippet's state.

In the run-on-profiles loop, the code awaits `ConnectAsync` and then calls `SendCommand` at once. For a tab that was already connected this is fine, and there I switch to `RunSnippet`, which is probably the same path used for a single open tab. For a tab that has only just connected, the shell is still busy with the root switch and the prompt hook. I record `wasOpen` before connecting. For new sessions I start a fire-and-forget wait that polls every 200 ms until the session has its first folder report, drops, or 10 s pass. The timeout covers shells that never send the report. The session needs a `HasCwdReport` flag set by `ReportCwd`, and I still need to check whether it exists.

Before sending, I check that `tab.Session` is still the same session, so a stop or reconnect during the wait doesn't send into something else. A test should show that a root session's first folder report arrives as a full path after `sudo`. Then it is a reliable signal that the shell is ready.